Several identifiers in the seller-collector app do not match what they refer to, and this makes the code hard to follow. The main window model exposes the Naver Shopping page view model as `NShowViewModel` when it means "NShop". It exposes the total-collection page as `IntegratedCollectionViewModel`, even though its type is `TotalCollectionViewModel`. The NShop view model reports the same misspelled `Name`. The thread-state values `Woker3_4` and `Woker5_4` do not say which tab they stand for. I want these names to say what they mean: the extract tab and the shop-URL tab. Behaviour must stay exactly the same.

The main window model keeps one property per page view model and fills `PageViewModels` in a fixed order. A comment says other code relies on those positions. Two of the properties have names that don't match their types. `IntegratedCollectionViewModel` holds a `TotalCollectionViewModel`, and `NShowViewModel` holds an `NShopViewModel`, which looks like a typo. The same names appear in the reset block that runs after `Module_Main.Tab6_thr.Abort()`. That block clears `StoreList`, `PageList` and `Allstores` on each page, sets `ChartColumnWidth` and `TotalSearchCount` back to "0", and empties `SearchStateText`.

The fix is to rename both properties after their types: `TotalCollectionViewModel` and `NShopViewModel`. Naming a property after its type is legal in C#. Inside the class it resolves to the property when members are accessed, and the constructor calls still use the fully qualified type names, so nothing becomes ambiguous. I keep the `PageViewModels.Add(...)` order exactly as it is, because positions matter and only the names are changing. In the reset block I only swap the receiver names. The fields being reset and their values stay the same.

`NShopViewModel.Name` currently returns "NShowViewModel". Its sibling names look like they follow the type names, so I fix this string to "NShopViewModel" as well. This is the one rename that could change runtime behaviour. If anything looks up pages by `Name`, such as a XAML DataTemplate key, a switch on the name, or a saved setting, it would stop matching. I still need to search the project for the old string literal and update any such match.

I'm also renaming the `THREAD_STATE` members. `Woker3_4 = 4` becomes `Extract` and `Woker5_4 = 5` becomes `ShopUrl`. Their numeric values stay the same, because callers pass `(int)THREAD_STATE.X` into `Search(int idx)` and compare `idx` against those casts. I'm updating the doc comments to name the tab first and keep the old note in parentheses. The Gmarket-style view model uses these values in the `Tab4_thr` launches and in the branches around the server query and result parsing, so those references move to the new names.

I considered leaving the old names in place as obsolete aliases, either forwarding properties or duplicate enum members. That isn't worth it here. Everything lives in one application assembly with no outside consumers, so the compiler will flag every missed C# reference. XAML bindings are different. A `{Binding NShowViewModel...}` or `{Binding IntegratedCollectionViewModel...}` would only fail quietly at runtime, so I need to grep the .xaml files for both old property names.

Testing is mostly about proving nothing changed. It compiles, with no leftover references to the old names. `PageViewModels` holds the same types in the same order. `NShopViewModel.Name` returns "NShopViewModel". `(int)THREAD_STATE.Extract` is 4 and `(int)THREAD_STATE.ShopUrl` is 5. The reset path still clears both renamed pages. A manual smoke test should navigate to the total-collection and NShop pages and check that their views still bind.